Package leaves files locked. After a package is saved and disposed, the SGS.DAT it just wrote stays open. When the Package constructor fails on a file that is not a package, that file stays open too. Tools and tests then cannot overwrite, move or delete those files. Both cases should release their handles.

In the Package path constructor, _internallyCreatedStream is opened and then LoadFromStream runs. If LoadFromStream throws, for example on "Invalid file format", nothing disposes the stream, so the FileStream stays open until finalization. Save creates a new FileStream, writes the package into it and reloads from it. That stream is never stored anywhere Dispose would close it, so the saved file stays locked after the using block ends. Save also replaces the package's backing stream without closing the old _internallyCreatedStream. I plan to wrap the constructor's load so it calls Dispose and rethrows. In Save, I close fs if writing fails, and on success I close the previous internal stream and adopt fs as _internallyCreatedStream.

In the tests, I want to pin down that each handle is really released, not just that the calls return. Right after the using block around Save, and after Decompose reports an invalid format, I open the file with FileAccess.ReadWrite and FileShare.None and dispose it at once. That open throws if any handle is still open, so it proves the release directly.